The Outlook calendar plugin's code is hard to read in several places, and the worst is the table that maps an Outlook category colour number to a display colour. Every entry in that switch wraps each red, green and blue value in a redundant explicit cast, which buries the actual numbers. I want the mapping cleaned up so the 26 colour triples read plainly. Every category colour must come out exactly as it does now, and an unknown number must still be rejected the same way. This fits a wider tidy-up of the plugin's naming and small redundancies.

The method switches on the integer outlookColor. For cases 0 through 25 it returns ColorHelper.RgbValuesToColor with three values, and each value is written as (byte) followed by a literal. Any other value throws ArgumentOutOfRangeException naming "outlookColor". The importer calls this for each Outlook category and assigns the result to group.Color, so these triples decide the colours users see on category groups. The code works. The problem is that the casts make up most of each line, so checking one entry against Outlook's palette means reading past three casts to find three numbers.

My plan is to drop the casts and keep the literals. Every value in the table is a constant between 0 and 255, and C# implicitly converts a constant int to byte when the value fits. If RgbValuesToColor takes byte parameters, the bare literals bind to the same method with the same arguments, and the compiled result is the same. I am not rewriting the switch as an array or dictionary lookup. That would change how out-of-range input fails, and a straight one-to-one edit is easier to review against the current values.

The risk is overload resolution. I still need to look at ColorHelper. If it has a RgbValuesToColor overload taking int, or one with an alpha parameter that could match differently, then removing the casts could bind the calls to another method that behaves differently. If only the byte version exists, the edit is purely cosmetic. A second thing to watch is a typo. With 78 numbers, a single mistyped digit would compile cleanly and silently change a category colour, so I will compare every triple one by one with its current value and change nothing else. The default branch and its exception message stay exactly as they are.

The same tidy-up touches other files, and those edits must also keep behaviour unchanged. In the importer, applicationFolder and appItem become calendarFolder and restrictedItems, which matches the comment describing them. objCategory becomes category. The Type temporary folds into the Activator.CreateInstance call. In the wizard view model, the local outlookCalendar becomes outlookCalendarTimeline. It was easy to confuse with the outlookCalendar loop variable in the importer, and the new name matches its type. The unused interval out variable becomes a discard. Clock.Now().AddDays(0).Date becomes Clock.Now().Date, which gives the same date. In the load path, ex2 becomes ex. In the settings, the UseCategories getter drops a trailing "== true". The assignment already yields false, so the result is the same and the missing value is still written to the bag on first read. Every rename must cover all references, including the lambdas passed to EntityFactory.Create.

None of these edits should change what users see. I do not want to mix in fixes to other behaviour, because that would make the colour table harder to review as a no-op.

A test should pin down the mapping. For each input from 0 to 25 it should assert the exact RGB triple MapOutlookColorToColor returns, taken from the current table, so a transcription slip fails loudly. It should also assert that -1 and 26 throw ArgumentOutOfRangeException with parameter name "outlookColor". For the settings change, a test should check that reading UseCategories from an empty property bag returns false and leaves an explicit false stored.